Personalised bulk sends break as soon as an uploaded contact file holds characters that mean something in XML. A value such as "Ali & Co", a URL with "&" in its query string, a name written as "<Sara>", or a column header with a space such as "First Name" stops the message from being built correctly. The wanted outcome is that every value and every header placeholder reaches the recipient exactly as typed in the file, for both the Unicode flash and the WAP Push personalised paths.

When a contact file is loaded for personalisation, the code builds XML by hand with tw.WriteRaw. Each column name becomes an element name, and each cell is written raw between the open and close tags. An "&" or "<" in a cell gives malformed XML. A header with a space, such as "First Name", is not a valid element name. Both loops have this pattern: the one that trims strText, and the later one that uses arrText[i] directly. The whole document, and the send built from it, depends on that XML.

I could switch to WriteElementString, but both loops stream a lot of WriteRaw and the element names still need fixing, so I am keeping the existing structure. I will wrap each cell in System.Security.SecurityElement.Escape. Each element name goes through XmlConvert.EncodeLocalName, in both the opening and closing tag. EncodeLocalName is reversible, so wherever the document is read back and a [First Name] placeholder is matched, the name probably needs XmlConvert.DecodeName. I still need to check that path, and the Wap Push URL lookup, so the column names compare as written. Escaped values come back as plain text once parsed, so no decoding is needed for them.

The test should make these cases fail today and pass after the fix. The Unicode flash send uses the value "Ali & Co". The WAP Push CSV uses the header "First Name", the URL "http://a.example/1?a=1&b=2" and the value "<Sara>". The message template is "Offer for [First Name]". The outbox assertion checks the number, the message type, the URL field and the text. It should show the ampersand, the query string and the angle brackets unchanged, proving nothing is lost or left escaped.